The info image's fade-out and fade-in timing is wrong whenever SEC is not 1000. The alpha math divides by a hard-coded 1000 instead of the configured period. The fade should track SEC so that changing that constant actually changes how the info indicator blinks.

In the blink logic, the branch for _time <= SEC sets alpha to (1000 - _time) / 1000. The branch for _time > SEC sets it to (_time - SEC) / 1000. The thresholds already compare against SEC, but the ramps are scaled by the literal 1000. If SEC differs from 1000, alpha doesn't reach 0 at the SEC boundary. The fade-in branch then scales by the wrong factor too, and can go past 1 or stop short of it. I'll replace each 1000 with SEC so each half of the cycle ramps over exactly SEC. I'm not changing the branch structure, because only the literal 1000 is out of step.

A second file has the same formula written as 1 - _time/1000, so it needs the same fix. Other copies probably exist among the other changed files, so I'll search for the literal. SEC must stay nonzero. A test should set a non-1000 SEC and check that alpha is 1 at 0, 0 at SEC, and back to 1 at 2·SEC.